The achievement panel shows wrong results. An achievement whose level has one condition does not show the player's real progress toward it. An achievement whose level has several conditions always shows as finished, even when the player has not met them. Every time the data syncs, the right-hand list jumps back to the top, so the achievement the player opened scrolls out of view. The panel should also run its generated show, hide and uninit steps like other panels do. Players need correct status and should stay on the achievement they picked.

When the list is built from synced data, each level is sorted into a status. In the single-condition branch, the code reads `conds[0]` into a local that is never used. `progress` is then compared without being computed from that level, so the status does not come from the player's values. In the multi-condition branch, `finish` starts out true and the loop reads each `cond` but never clears the flag. Every multi-condition level therefore ends up FINISHED with progress 1/1. After `right_list.SetValues`, `Goto(0)` throws away whatever achievement `m_page` points at.

For one condition, I want to compute `progress` with `AchieveItemPanel.DoingProgress` from the level and the module's `groups`. That way the list and the item panel agree on progress, and I don't duplicate the math. I still need to confirm that helper exists with that signature. For several conditions, the loop should set `finish` to false whenever `FindAbility(cond.type, cond.id)` is below `cond.value`. An exact match counts as met. The static `FindAbility` is being fixed to use the list it is given and to look up a specific `id`'s value, not only `any`. I should check that the module-level overload I call goes through the same lookup. For scrolling, I'll go to `list.FindIndex` on `entry.id == m_page`. When the id isn't in the list, FindIndex returns -1, so I clamp with `Math.Max(0, …)`.

I'll also wire in `__DoUninit`, `__DoShow` and `__DoHide`, keeping the existing Add/Rmv pairing in OnShow/OnHide. Tests should pin down three things: a multi-condition level with one unmet condition stays UNAVAILABLE; a single-condition level shows real current/max; and after a sync the list sits on `m_page`, or at the top when that id is missing.